Two field-form problems need fixing. First, on a postback where SharePoint serves field values from its cache, the CKEditor field and the uneditable text field do not reliably pick up what the user typed; the posted editor content should always be read. Second, the enhanced file upload field editor puts the stored S3 secret key into the page. It should never show that key. A save that leaves the secret key box empty should keep the stored key, so editing other settings does not lose it.

In the file upload field editor, OnSaveChange writes S3SecretKey straight from txtSecretKey.Text. Today that only works because the editor probably fills the box with the stored key when it loads, which is why the key appears in the page. Once the box stops being filled, a save that touches only another setting, such as the maximum number of files per item, would write an empty string over the key. So I keep the stored value when the box is empty: use txtSecretKey.Text if it has any length, otherwise the current "S3SecretKey" value from GetCustomPropertyValue. The alternative is to keep pre-filling the box, but that is exactly the output the task wants gone. The load side still needs a look, to be sure nothing else writes the key into the markup.

For the cached postback, the controls probably take the cached item value when IsFieldValueCached is true and skip the posted editor content. The CKEditor and uneditable text field controls need to return what was posted in that case. Other controls that use the same pattern may need a look too. The test host form has to be able to act out this case, so it sets IsFieldValueCached on each control when the query carries cached=1.

The tests should check that with query=cached=1, the Body value "<p>again</p>" and the Locked Note value "kept" both come back from a submit. For the upload editor, with S3SecretKey stored as "topsecret" and a save that sets only txtMaxFilesPerListItem to 3, the rendered output must not contain value="topsecret", and the saved properties must still contain S3SecretKey=topsecret.